The automatic calibration of the current item sets up the measurement with a bare mode number that a comment says "follows byte 2 of the voltage measurement." Current should be measured in the galvanostat mode, the same way the manual calibration does it, so the two procedures agree.

In the current-calibration branch, after the calibration control is switched to WCalibCtrl.CalibMode.Current, the code calls m_Edustat.Calib_InitCtrl with a literal (byte)3, together with the item's RangeIndex and FilterIndex and true. It then sets the control value to 0 and enables the cell. The only reason given for the 3 is that it comes after the mode byte used for voltage. That is an ordering argument, not a statement of which instrument mode is meant. It probably explains why the automatic procedure does not measure current the way the manual calibration does.

I will pass EdustatCalibItemData.CalibItemMode.GAL, cast to byte, and rewrite the comment to say the current is measured in galvanostat mode, as in the manual calibration. I prefer the named enum member to a different literal because it states the intent, and it stays correct if the numeric values are ever reordered. I still need to check where the enum is defined, whether the manual path uses GAL, and whether the voltage branch also uses a raw byte. A test should show that the current calibration initialises in GAL mode with unchanged range and filter indices.